In the move-folder picker dialog, "Create" misbehaves. It is clickable before any destination folder is picked, even though it is meant to make the new folder inside the picked one. In a folder that has never been expanded, the check for an existing "New Folder" name has no list of children to compare against, so creating there fails or may collide with an existing name. After a folder is created and highlighted in the tree, the dialog still treats the old folder as the move target. Creating a folder and then clicking "Move" should move into the new folder.

The dialog builds its render tree by hand. The Create button has a class and an onclick handler but no disabled state, while the Move button is disabled through CantMove. OnCreateClicked starts with "New Folder" and bumps a counter while any child of the selected node has the same name, compared case-insensitively. The children come from theTree.GetSelectedChildNodes(). It later uses theTree.GetSelected()! and its Children!. So with no node selected the handler dereferences null. For a node whose children have not been loaded, the child list is probably null and the Where call fails.

I will disable Create while `selected` is null, because creating is defined as "inside the picked node" and there is no sensible fallback target. When GetSelectedChildNodes returns null, I will fall back to awaiting theTree.LoadSelectedChildNodes(). Loading on demand keeps the name check accurate against what is really in the cloud folder. Skipping the check would risk a duplicate name. I still need to confirm that loading also fills the node's Children, so the later Children!.Add does not hit null. Inserting the disabled attribute shifts every later sequence number by one. I will renumber them so the builder keeps its sequence numbers ordered, matching the surrounding code.

The handler already calls SetSelectedNodeFromOut on the new tree item, which highlights it, but `selected` still points at the parent. CantMove and OnMoveFolderSelected probably read `selected`, so I will set it to the new item before StateHasChanged. Tests should check that Create is disabled with no selection. They should check that creating in an unexpanded folder that already holds "New Folder" produces a different name. They should also check that Move right after Create targets the new folder.